MissionManager does not build: its per-frame update compares the world state against a value that is not part of the game-state type the world now exposes, and its explosion-kill counter names a weapon type that does not exist. Mission refresh and rocket-kill counting must work again.

The world now exposes `State` as a `GameState`. It starts as `GameState.Playing`, and `SetGameState` moves it to `GameOverUIWin` or `GameOverUILose` at the end. MissionManager still compares against `EGameState.RUNNING`, so it fails to build.

Other call sites are moving off their own names (`EGameState.BATTLE`, `LogicState.LOGIC_STATE_GAME_PLAY`, `EGameWorldState.Playing`) onto the same check. I will compare against `GameState.Playing` here too. I will not add a `RUNNING` alias, because that would bring back a second name for one state. With this check, mission refresh runs only while the world is playing and stops once a game-over state is set. Mission refresh still also requires `mIsLevelStarted` and `!mMainMissionFinished`.

The explosion counter checks `WeaponType.ROCKET`. The rocket launcher's member is probably named `RPG`; I still need to confirm that against the `WeaponType` enum. A test should pin down two things. First, refresh stops after `SetGameState` moves the world to a game-over state. Second, `ExplosionKillEnemyAmount` increments only for `EXPLOSION` damage whose `wType` is `WeaponType.RPG`, and not for other weapon types.